The KPI box goes stale on screen. After each live read, the window bounds, the histogram with its labels and caption, and the min/max/avg figures can keep showing old values. When the target changes, the target text and the deviation (delta) do not redraw. Toggling Show Min, Show Max or Show Avg does not update whether the stats row appears. The retention summary can stay out of date after collection is re-taken. Every figure the box displays should refresh as soon as the value it depends on changes, without the user having to reopen or resize the component.

The view model uses SetField-backed properties and raises OnPropertyChanged for the property being set. Many displayed values are derived, though. HasStats depends on the ShowMin, ShowMax and ShowAvg flags. TargetText comes from the target. Delta and DeltaText depend on both the current value and the target. Window, WindowEndSeconds, Histogram, HistogramLabels, HistogramCaption and Revision probably all read state that the live read updates. RetentionSummary is computed from whatever the attach path grants. None of these derived properties ever sends a notification, so a bound view reads them once and then keeps the old values.

The fix is to raise change notifications for the derived names wherever their inputs change. In each ShowMin/ShowMax/ShowAvg setter I add HasStats next to the existing notification, after the early return for an unchanged value, so a no-op set stays silent. For CurrentValue and TargetValue I turn the expression-bodied setters into blocks that use SetField's boolean result. Delta, DeltaText and, for the target, TargetText are raised only when the stored value actually changed. This matters because CurrentValue is probably written on every tick. I could make Delta a stored field set in the read path, but keeping it computed and only notifying avoids a second copy of state that can drift.

At the end of the read handler, after RecomputeStats, I raise the window, histogram and revision names, then call NotifyStats for the individual stat figures. These fire on every read, even a bad one. That matches the existing comment that stats are window-wide and refresh regardless of reading quality. The window slides anyway, so comparing old and new values would gain little. I need to check that NotifyStats exists and covers the min/max/avg texts. If it does not, I add it. I also need to check that Revision is truly read-only and derived, so that notifying it does not conflict with a setter somewhere else.

For RetentionSummary, the attach path's existing comment says repeated Attach calls on each live tick must send no property changes while nothing differs. I keep that promise: I capture RetentionSummary before the grant logic and raise its change only if the value after differs. This mirrors how _retentionNotice is already compared. I capture it after the _liveSeries null check, so the early return costs nothing. If RetentionSummary is a string, != compares by value, which is what I want.

Edge cases: setting CurrentValue to null when nothing placeable has been read should still notify Delta and DeltaText, so the deviation clears to its empty form. SetField returns true for that transition, so it does. A target that becomes unbound sets TargetValue to null and likewise clears TargetText and the delta. Toggling a Show flag to its current value stays silent because of the early return.

Tests should subscribe to PropertyChanged and check the following. Toggling each Show flag raises HasStats. A changed CurrentValue or TargetValue raises Delta and DeltaText, and the target also raises TargetText. Setting an identical value raises neither. A live read, good or bad, raises the histogram, window and revision names. Calling Attach twice with unchanged inputs raises no RetentionSummary change, while a change in what is granted raises it exactly once.